Coming back to the game a later hour than you left it is meant to cost needs once. Right now the sleep/play penalty also fires when the app merely loses focus, and resuming from pause overwrites the recorded leave hour, so returning can look like "same hour" and the penalty misfires. The penalty should apply only on actually coming back, and only when the hour has moved on since the app was left.

Right now OnApplicationFocus stores the current hour as AcilmaSaati and, whenever that exceeds KapamaSaati, adds 50 to uyku_yuzde and subtracts 50 from oyun_yuzde. Focus events fire both when focus is gained and when it is lost, so the penalty can land while leaving as well as on return. OnApplicationPause writes KapamaSaati on every call, so the resume event overwrites the leave hour with the current one. The result is that the comparison is partly meaningless. I'll gate the penalty on focusStatus so it runs only when focus comes back. I'll also write KapamaSaati only when pauseStatus is true, so the hour kept is the one when the app actually left.

Because only the hour is stored, a session that reopens on a later day at an earlier hour still isn't counted, and values still aren't clamped to 0 to 100. I'm leaving both of those as they are. I'll update the test as well. Leaving should record KapamaSaati. Setting it to an earlier hour and then returning should show sleep at 100 and the other needs at 50. A leave and return within the same hour should leave all four values unchanged.